When a console command handler sets a non-zero exit code such as -1 to report failure and then returns normally, the process still exits with 0. Scripts and backup tooling need to see the failure code the handler chose. An exit code should fall back to 0 only when the handler never set one.

Today the base ConsoleCommandHandler awaits HandleAsync(cmd) and then sets cmd.ExitCode to 0 without condition. Any code the handler assigned is overwritten, so a handler that detects a failure without throwing cannot report it to the caller. The fix is to treat int.MinValue as "unset": after HandleAsync returns, set 0 only if ExitCode still equals int.MinValue. I could have changed handlers to throw instead, but that would send expected failures through the exception paths, such as the MissingArgumentException branch that shows usage. Keeping the check in the base class touches only one place.

This depends on ConsoleCommand starting ExitCode at int.MinValue. I still need to check that initialiser in the other files, since a default of 0 would make the check pointless. The doc comment should say the handler's code is kept. Tests should cover three cases. A handler that sets -1 and returns normally ends with -1. A handler that leaves ExitCode untouched ends with 0. A handler that throws MissingArgumentException still shows usage.